Once a simulation's list of astronomical objects is replaced through the AstronomicalObjects property, which probably happens when a file is loaded, objects added to the new list later get no calculator. Only the list created with the instance is watched. The position-type and observation-type names also don't say what they mean, and they don't match the names the tests and client use. The position types should read as right ascension/declination and orbital. The observation types should read as astronomic, fixed earth and rotating earth. Callers also need a way to tell whether the simulation clock is running, without that state being saved to the file or shown in the property grid.

Right now the constructor builds a calculator for each object already in m_AstronomicalObjects by calling OnAstronomicalObjectsChanged. It then attaches m_AstronomicalObjects_Modified to that list's Modified event. The AstronomicalObjects setter swaps in a new list and runs OnAstronomicalObjectsChanged again, but it never moves the subscription. A list that is assigned later goes unwatched, while the discarded list stays subscribed. The constructor comment even states this limit. I'll fix it in the setter itself: inside the existing inequality check, detach the handler from the old list, assign the new one, attach the handler to it, and then run the rebuild pass. The constructor comment then just says the setter takes care of later lists. A null value would now fail when the handler is attached. I still need to check whether anything, such as the XML loader, ever assigns null.

For the enums, I'm renaming PositionType to RightAscensionDeclination and Orbital, and ObservationType to Astronomic, FixedEarth and RotatingEarth. Each gets a doc comment saying what it means. The existing calculation tests already refer to a PositionType.Orbiting member that doesn't exist, so they need updating to the new names along with their using directive. Any other uses elsewhere need a look too. These enums are probably written by name into saved simulation files, so files saved with the old names probably won't load afterwards. That needs checking.

The running flag becomes a plain IsSimulationRunning property. It is marked XmlIgnore so it stays out of the file and Browsable(false) so it stays off the property grid.

Tests should check three things. First, after AstronomicalObjects is assigned a new list, adding an object to that list adds a calculator. Second, changes to the old list no longer do. Third, a save-and-load round trip keeps RotatingEarth, Orbital, the objects and the observatories.